Loading import data in this form currently fails without a word. When a file can't be read or parsed, the status label is cleared and the user sees nothing, with no hint of why. The output folder is always forced to C:\TESTIMP\, whatever value was determined. Commodity descriptions keep the padding from their fixed-width fields. Regenerating the browser report leaves the previous temporary file open. Users need to see load failures, get clean descriptions, keep the chosen output folder, and regenerate reports reliably.

The three loaders each wrap their work in a bare catch that only clears label1.Text. Any failure, such as a missing file, a short line that makes Substring throw, or a bad conversion, vanishes and looks like an empty result. I'll catch Exception ex in each of them and show a MessageBox that says the data could not be loaded, followed by ex.Message. The label reset and the finally blocks stay as they are. I'm reporting rather than rethrowing so a bad file doesn't crash the form.

In fLoadData, every field is cut from the fixed-width line with Substring(startchr, sizechr). That leaves trailing spaces, which matter for COMM_DESC because it is display text. I'll trim only that column, matched by the name in p_struct[i,0]. Other fields may be compared or converted elsewhere, so I'd rather not change them.

The path helper builds returnstring in its loop and then overwrites it with "C:\\TESTIMP\\" every time. That should be a fallback, used only when returnstring is still empty.

In the report display, fs is reassigned to a new FileStream on path with no close of the earlier stream. I'll close the old one and delete its file by fs.Name first. This is probably safe because the new stream opens path, which was just written by SW, and the old fs was probably that same path from the last run. That still needs a look, because if the names match, Delete removes the file just written and the FileMode.Open call would fail.

For tests: load a malformed file and expect the message; check that COMM_DESC comes back without padding; check that a configured path survives; and generate a report twice in a row.